The action that finds a villager's resource storage site contains its own copy of the "closest living entity on my team" search. The resource-site action has an almost identical loop. The two copies should share one search so their distance and liveness rules can't drift apart, and so future finders are simpler to write.

Right now OnExecute walks the EntityList of the villager's team from TeamManager. For each entity it computes the squared distance, and it keeps the nearest one that passes EntityUtils.IsValidAndAlive and CanStoreResourceOfType for the carried ResourceType. The resource-site finder does the same walk but uses a building-resource filter. I'm lifting that loop into a public static FindClosest on FindResourceSiteAction that takes a Predicate<Entity>. I'm not adding a shared base class, because a plain static helper is less intrusive for NodeCanvas action types. The storage lookup then shrinks to one call with a lambda, and the System.Collections.Generic import is no longer needed here.

The helper checks liveness and distance before running the predicate, so a dead or farther entity never reaches the match callback. That ordering matters for the site predicate, which calls Get on components. Ties still go to the first entity found, because the comparison stays a strict less-than. A test should confirm that the nearest valid storage wins and that dead entities and wrong-type storages are skipped. It should also confirm that null is returned when nothing matches.